The App accessor for the zero-one cost flow setting is called ZeroOneCostFlow. Its siblings are XCMax, XCMin and XCAvg, and it wraps the field xC0_1. Give it a name that matches the others, so the setting reads the same everywhere it is checked.

In this file, App.ZeroOneCostFlow is checked in two places. The first check decides whether to run GetIntegerFlow_SetIntegerFlow with FlowVariant.ZeroOneCost. The second, combined with _yProdC0_1 < _yProdMin, decides whether SetMinimalProductSolution uses the zero-one result. The other aggregate settings are read as App.XCMax, XCMin and XCAvg, and the backing field is xC0_1. The odd name out makes the code harder to scan, and it is out of step with the Network field rename to c0_1 that goes with this change.

I rename the property to XC0_1 instead of keeping an alias, since an alias would leave two names for one setting. The property is a plain rename, so behaviour cannot change: both checks stay null tests, and the comparison stays strict. Other places also use the property and need updating. These include the insertion code that writes App.ZeroOneCostFlow.Value into _cardX_S and the Network.Identity decrement, and there are probably more. A build is the main check, plus a run showing that the zero-one solution is still picked when it gives the smallest product.